Disposing a report deletes the wrong temporary files. Cleanup removes the whole folder under the RM temp directory that is keyed by the calling thread's id. That folder can hold the XML and HTML files of other live reports created on the same thread. It also misses this report's own files when the report is disposed from a different thread than the one that created them. Cleanup should remove exactly this report's temporary folders, and the temp folders of its images, whichever thread disposes it. Other reports' files should stay untouched.

Right now DeleteAllTemporaryFiles works out the temp path, takes AppDomain.GetCurrentThreadId(), and recursively deletes strTempPath + "\RM\" + that id, ignoring any failure. It also fetches the current process, but that result is never used. Deleting by thread id is too broad and too narrow at once. Every report that wrote files on the thread loses them, even if it is still in use. A report disposed on another thread, for example a finalizer or a worker, deletes some other folder and leaves its own behind. The real problem is that the report never records which folders it created.

My fix is to have the report track its own folders in an ArrayList field called tempFolders. GenerateXMLFile() already gets a fresh folder from GenerateNewFolder() for temp.xml, and the HTML path does the same for temp.html, so each of those calls adds its folder to the list. I could keep deleting per thread and just defer the work until every report on the thread is done, but that needs shared bookkeeping between reports. Deleting only recorded folders is simpler and correct for any thread.

Images are the other case. The project logo and the images inside section bodies may point at files under the RM temp directory, probably copied there elsewhere in the module, and those folders belong to this report as well. At dispose time I collect projectInfo.Logo and each section's Body.SubComponents, guarding against null projectInfo and reportBody. For each ReportImage whose Path starts with strTempPath + "\RM\", I add the part of the path before the last backslash. Images stored outside the temp root are never touched. Each folder gets its own try/catch, so one locked file does not stop the others from being removed, and the outer catch still stays. Two images that share a folder add it twice; the second delete just fails silently, which is acceptable. I still need to check that Logo can be null or a non-ReportImage; the is-check covers both. I also need to check that GenerateNewFolder still produces unique paths under RM.

Tests should cover three things. Two reports built on the same thread, with one disposed, must leave the other's XML and HTML in place. A report disposed from a different thread must still remove its own folders. A report with a temp-folder logo must have that folder removed, while an image outside the RM root must survive.